Tests that need to press an arrow key in a dialog's list control currently have to build the list-view key-down notification by hand. They allocate its memory, fill in its fields and send it from inside the wait hook, using a step counter to know which wait they are in. That is fragile and hard to read. Scripts passed to `Driver.Type` should be able to send such a key press as an ordinary step, written as "key <control id> <virtual key>", and the T9 arrow-key test should be rewritten to use it.

Today `T9ArrowKeysInTheListDeferTheDrawingAreaLayout` does its work inside `Driver.OnWait`. On the first dialog wait it allocates 20 bytes and fills in the sender handle of child 1024, id 1024, code -155 and the virtual key. It sends that as `WM_NOTIFY` for key 37 and then key 40, and checks that no timer exists after the left arrow. It records the timer count after the down arrow and relies on a later "show" step to reach a second wait where the timers are gone. The layout is checked only after cancel. The step counter and the raw struct layout tie the test to the exact order of waits, and every other key-driven test would have to copy that code.

I want the driver to own building and sending that notification, so a script reads "menu 34201", "key 1024 37", "key 1024 40", "cancel". The wait hook then only records a snapshot at each dialog wait: the timer count and the width field at offset 86684. That gives an ordered trace I can compare as a whole. After the menu and after the left arrow it should read "0 0". After the down arrow it should read "0 325": timer 50 has already ticked, laid out the area and been killed. That expectation probably depends on the driver running pending timers before it reports the next wait. I need to check that before trusting the trace, because otherwise the third entry would show a live timer and a zero width.

The test should pin down three things. A left arrow starts no timer and does no layout. A down arrow defers the layout to the timer instead of doing it at once. The final height and width at 86680 and 86676 are 365 and 325, which is the 640 x 480 client inset by 15, 15, 300 and 100. The explicit "show" step is no longer needed.